The test helper that sets HttpContext.Current always gives each simulated request a fresh, empty session. That makes it impossible to test flows that run over several requests, such as signing in on one page and then relying on what that page stored in the session. Tests need a way to carry the same session from one simulated request to the next, while fresh sessions stay the default.

Right now Request builds a new HttpContext for the given url and query. It then attaches a brand new HttpSessionStateContainer named "test-session" with an empty SessionStateItemCollection. Anything a controller writes into Session during one request is gone on the next call. The new page tests do this kind of thing: the login pages read Session["Alias"] and SessionID, and the OAuth sign-in spans several requests. Making a second call to Request in the middle of those tests would silently drop that state.

I'll keep the last container in a static field and add an optional keepSession parameter that defaults to false. When it is false, Request creates and stores a new container as it does today. When it is true, it reattaches the stored one. The default keeps every existing caller's behaviour, and a fresh session stays the safe starting point because each test constructor calls Request plainly. A static field is acceptable because the helper is already static and tests set HttpContext.Current globally. One edge case: passing keepSession on the very first call would attach a null session, so callers should only use it after an earlier Request. A test should check that a value put in Session survives into a keepSession request and is gone after a plain one.